When a user filters the reads panel by watermeter number, the filter is wiped from the panel's shared filter collection while the query is being built. As a result the user's watermeter filter disappears from the grid state. The filter the user set should stay in place even though this particular query ignores it.

In this method I pick out several descriptors from FilterDescriptors, among them wmFilter, which is the "WatermeterNumber" descriptor with a non-empty value. Then I call FilterDescriptors.Remove(wmFilter) so that the real query gets built without it. FilterDescriptors is the view model's own collection, though, probably the same one the grid binds to. So the Remove is a side effect: the user's watermeter filter is lost after this runs, and the filter UI may update or re-trigger. The query only needs to skip that descriptor. Nothing requires it to be removed from the source.

The fix is to leave the collection alone and exclude the descriptor in the existing Where clause, next to the alarmFilters exclusion, by reference with e != wmFilter. This is cheaper and clearer than copying the collection and removing from the copy. When wmFilter is null, the comparison excludes nothing, which matches the old behaviour. Any later code that uses wmFilter or reads FilterDescriptors now sees the descriptor still present, and that needs a look. A test should check that FilterDescriptors still contains the watermeter descriptor after the call and that the built query is not filtered by it.